The catch blocks in this validation class still rethrow exceptions through the old error wrapper, VSTLError. The rest of the business layer is moving to the project's current wrapper, LANVOVEXError. This class should rethrow through LANVOVEXError too, with the same method names and g_modName. That keeps error reporting consistent across modules and keeps this file building once the old name is retired.

Every validation method in this class has a catch that does Throw VSTLError(ex, "<method name>", g_modName). The affected methods are IsValidDebitsCash, IsValidDebitsTransfer, IsValidDebitsClearing, IsValidForInwardReturn and IsValidChequeDate. The same rename is happening in uDailyTransactions, bDayBegin and bFriday, so the wrapper is probably being renamed across the whole business layer. Any caller left on the old name either stays inconsistent or fails to compile, depending on whether VSTLError is kept. I am keeping each call's arguments exactly as they are, the exception, the method-name string and g_modName, so the context attached to a wrapped error does not change. The Finally blocks that clear bBranchMasterRecord, bClearingBanksRecord and bClearingBranchesRecord stay as they are. The comment above the IsValidDebitsCash catch names the wrapper, so I update it as well.

I considered a thin alias under the old name instead of touching every call site. It would hide the rename and leave two names for one thing, so I edit the call sites directly. I still need to search the whole solution for any remaining VSTLError references before the old name can go. A test should force an exception inside one of these methods and assert that the thrown error carries the expected method name and module name from g_modName.